The downloader's skin settings are not fully applied. The progress grid's configured background colour and opacity end up on the wrong element: the extract bar container gets no background, and another text element takes the colour instead. The resume button and the pause prompt never receive their configured appearance, so they keep default styling while the pause button next to them is themed. Skins should be applied as they are written, so that every themed control matches its configuration and the window looks consistent.

In the progress-grid styling, the code looks up `ExtractBar_Container` from `ExtractProgressControl` and stores it in `extractbar`. It then never uses it. The `BackColor` and `BackOpacity` from `StateService.ProgressGridInfo` are assigned to `extractText`, and the existing comment admits that this is the case. The intent is clearly for the container grid to carry the background, so I route both assignments to `extractbar`. Foreground colours for `ExtractText` and `PercentText` already go through their own lookups, and I leave those alone. I also drop the comment, since it no longer describes anything. I should still check what `extractText` refers to, to be sure it is not also meant to get a background from elsewhere.

`InitDownloaderApperance` calls the abort, next, pause and link-menu styling helpers, but it skips `_setResumeButtonApperance` and `_setPausePromtApperance`. The summary comment even lists them as unstyled. I add both calls right after the pause button call, so related controls are styled together. Branding stays excluded on purpose: its fallback size is 0 by 0, and applying it would hide the version text. I rewrite the summary to give that reason instead of just listing omissions. Before wiring the two helpers in, I should confirm that their fallbacks are sane and that neither has the same zero-size problem.

A test should assert that after init, the extract bar container's Background and Opacity match `ProgressGridInfo`. It should also assert that the resume button and the pause prompt carry their configured colours. The branding and version text should stay untouched.